FOD heating test cases crash when no Qi messages arrive during the first ten-minute wait, for example when the receiver never starts talking. At that point the test should simply skip the top-up wait and carry on to its normal evaluation. It should not throw from an empty message list. This matters because a silent device is a legitimate test outcome, not a tool fault.

After the first `waitforvalidMsgsFOD` call, the code decides whether to run a second wait that tops the run up to ten minutes. To decide, it checks `ObjComm.m_StrmSrv.QiMsgList.Last().msgType == MsgType.STRT` together with the absence of FAIL or BREAK assertions and no over-temperature stop. `Last()` on an empty list throws, so any run where the stream server captured nothing aborts the test case. The same pattern exists in many sibling test case classes, each checking a different message type such as TEXT_MSG, NEGOTIATION, ControlError or FOD_ACTIVE. I'll apply the same guard to all of them so they stay consistent.

I'd rather not use `LastOrDefault()`, because the null would then need its own check before `.msgType`. Instead I prepend `QiMsgList.Any() &&` inside the existing condition. Short-circuiting keeps `Last()` from being reached, and the empty case falls through as if the condition were false, which means no extended wait. A test should run the case with an empty `QiMsgList` and assert no exception and no second wait. It should also confirm that a list ending in STRT with no FAIL or BREAK still triggers the top-up.